Every report layout in the KRST subgroup dictionary, and in other exported reports, has to cast `OutputRecord.Data` to an object array before it can index a slot. The read-back code also wraps each `Language.ValStr` result in a string cast. These casts repeat across many generated layout classes and make simple field code hard to read. They also let a record of the wrong shape get through until the cast runs. I want layouts to index record data directly and assign parsed text without extra casts. Printing and read-back must behave exactly as they do now.

Today `Generate` takes each slot as `(string)(((object[])(record.Data))[n])`. So `Data` is probably declared more loosely than an array, and every layout has to narrow it. `Read` stores `(string)(Language.ValStr(...))` into fields such as `v_N1.Linia_wydruku` through `v_N4.Linia_wydruku`. Each of the four header rows uses its own header's `FormatLinia_wydruku`. The sibling layouts follow the same pattern: the single-line headers, the page-continuation header with `v_czasdata`, the subgroup row layout, and the `tableAMSTyp` export.

The cleaner fix is to make `OutputRecord.Data` an `object[]` at the runtime level, so layouts write `record.Data[n]`. The alternative is a helper that each layout calls to fetch slot n. That would still leave the loose type in place and only hide the cast. The string cast on each element has to stay, because the slots are still objects. The outer cast on `ValStr` can go only if it already returns `string`. That probably holds, but I need to check its signature before relying on it.

Behaviour should not move. A null `Data`, a shorter array, or a non-string slot still throws, as the existing comments say. Every layout that uses `Data`, and every producer that builds records, has to compile against the new type. That includes files outside this namespace, so I have to look for any producer that assigns something other than an object array. A test should cover four things: a four-string record prints rows 0 to 3 at width 80; each row reads back through its own header's format; a non-string slot still fails; and a record with too few slots still fails.